A Walker whose transform is scaled up, for example to 2, tilts when it stands on flat ground close to a raised step. Its slope check seems to probe the ground too far out to each side. The ledge probes should stay at the collider's real edges at any scale. Flipping the walker by making its x scale negative must still work.

In `CheckSlope`, the ray origins sit at `center` plus or minus `size.x * transform.right`, and that offset is then multiplied by `transform.localScale.x`. The scale does two jobs here. Its sign mirrors the probes when the walker is flipped, which is the intended part. Its magnitude also stretches the offset. `size` is probably already in world units, so a walker at scale 2 casts its probes twice as far out as its edges. They can land on a nearby step, and the walker tilts to match a slope it is not standing on. At scale 1 or -1 this never shows, which is likely why it has gone unnoticed.

I'll multiply by `Mathf.Sign(transform.localScale.x)` in both raycasts. That keeps the mirroring on flip and drops the magnitude. Simply removing the scale factor would change which ray counts as left and which as right for flipped walkers. For the test, I'll place a stationary scale-2 walker on a wide floor, next to a raised block that sits beyond its edge but within twice that distance. The test then asserts that its `transform.up` stays world up.